The distillery edit page mixes up records when several people use it at once. The user id of the record being edited is shared across every request, so one editor's save can land on another distillery's login. The "values before" audit text is also lost on postback. The page leaves database connections and readers open, especially when the initial load fails. A failed save is rolled back but then silently ignored, so the user sees no error. Each editor should keep their own record, resources should be released, and a failed save should surface as an error.

Right now `uid` is declared `static`, so it belongs to the page class rather than to one request. Page_Load fills it on the first GET from the distillery row, and later postbacks read it when they save. With two editors open at once, whoever loaded last overwrites the value for everyone. `valuesBeforeOperation` is an instance field, but it is only set on the first load and is empty again on each postback. So the audit "before" text is probably blank whenever it is used during a save.

The fix is to make `uid` a normal instance field and carry both values across postbacks in ViewState. I write them at the end of the successful first-load block, right after `valuesBeforeOperation` is built. On postback I read them back at the top of Page_Load, right after the connection string is read. Session would also work, but it would bring back the clash between two tabs editing different distilleries. ViewState is tied to the rendered page, which fits this case. On a new-record load that never reaches this block, or on a load that fails, the ViewState entries stay unset. `Convert.ToString` then gives an empty string rather than null, which matches the old default of "".

On the first load, the `OdbcConnection` is created inside the try and never closed. If `Open` or the query throws, it leaks. I will create it before the try so a finally block can close it in every case. I will also close `odbcReader` once the fields are copied out. In the alias and ERP code check, the two readers returned by `dmGen.SearchRecord` are never closed. I will read `HasRows` into locals, close both readers, and then branch on the locals. The messages "Alias Already Exist" and "ERPCode Already Exist" and their order stay as they are. I still need to look at whether `SearchRecord` closes the connection when its reader is closed. If it does not, closing the reader alone may not free the connection.

In the save path, the catch rolls back `UserTrans` and then falls through to finally. The caller therefore carries on as if the save worked. I will add a bare `throw;` after the rollback so the original exception and its stack reach the page's error handling. I need to check what code runs after this block, such as success labels or redirects. Once a failure propagates, that code will no longer run. It also needs a look whether anything upstream catches broadly and hides the error again.

Tests should open two distilleries in separate browser sessions, save both, and check that each update hits its own user id. They should confirm a postback still has the right `uid` and a non-empty `valuesBeforeOperation` for the audit. They should force a DB failure on load and check the connection is released. Finally, a forced save failure should roll back and show an error instead of passing silently.